The shared test data now contains a second open amendment, so tests that assume exactly one amendment fail in the business-layer, web-backend and Android suites. The tests should accept two open amendments and keep checking that answering one updates the count and syncs to the server.

Right now the business-layer test asserts that `OpenCount()` is 1 after login and sync. It takes the amendment with `Single()`, sets its status to the given answer and saves it, then expects the open count to be 0. With a second open amendment in the seeded data, `Single()` throws and both counts are off by one. I'll expect 2 open before the save, pick the amendment with `First()`, and expect 1 after. That still shows that answering one amendment removes exactly that one from the open set. Swapping in `First()` is simpler than filtering for a particular amendment.

The server lookup still finds the record with `Single(a => a.Id == amendment.Id)`, which stays unique, and the check that `onServer.Status` equals the answer is unchanged. The web-backend test needs the same treatment: `Assert.Single` becomes `First()`. It assumes the first amendment returned is the one tied to the "Bewehrung Decke" entry, so that ordering probably deserves a check. The Android test should wait for 2 list children instead of 1.